In the team result handlers of Larful_team, the local holding the localized dialog text is named `str1`, which says nothing about its purpose. Rename it so the code reads clearly to the next person maintaining the team dialogs. Behavior must stay exactly the same.

Both result handlers, the create-team one and ShowTeamSystemResult, do the same thing when result is nonzero. They build a key ("create team result " or "team result " plus the code), pass it to Localization.Localize, keep the text in `str1`, and hand it to GTWindowManager.DialogBox with an OK style and a null callback. A result of 0 shows nothing. The name `str1` suggests there are other numbered strings nearby, and there are none. I'll call it `message`, since that is exactly what it is: the text the dialog shows.

I'm renaming it rather than inlining the Localize call into DialogBox. A named local keeps the call short and makes a breakpoint on the text easy. The variable is local to each block, so nothing outside needs changing. The keys, the condition and the dialog call stay the same, so no new test is needed. Existing behavior, meaning no dialog for 0 and localized text otherwise, should still hold.